Frame-event checks in SpriteAnim misfire when an animation plays in reverse: the test compares against a mirrored old frame and does not detect the update that passes a given frame. Separately, DrawOfs with a negative offset can yield a negative frame index. Reverse frame triggers should fire exactly when the frame is crossed, and negative offsets should wrap to a valid frame.

In the reverse branch of the frame check, the current code tests currentFrameValue >= checkFrame together with (sharedData.NumFrames - oldFrameValue) < checkFrame. Mirroring the old frame from the end mixes two coordinate systems. The current frame is raw, while the old frame is flipped. So the condition does not describe passing checkFrame while counting downward. It can fire on frames that never crossed the target and miss the real crossing. The right test is the mirror of the forward case: the old frame was above checkFrame and the current frame is at or below it. For example, old 4, current 3, check 3 is true. I'll state it that way directly instead of patching the mirrored arithmetic.

In DrawOfs, C#'s % keeps the sign of the dividend, so CurrentFrame + animOfs below zero gives a negative drawFrame. I'll wrap both ways by adding NumFrames and taking the remainder again. Frame 1 with offset -3 over 8 frames should draw 6, and frame 6 with offset +3 should still draw 1. Tests should cover both of those cases. They should also check that a reverse trigger fires once on the crossing update, that it does not fire when the old frame already equals checkFrame, and what happens when reverse playback wraps from frame 0 to the end. That last case probably needs its own look.